The hidden-line code names its shared state on the parent class with short letters such as rj, rk, rl, rm, rn, and qv through ra. Anyone working on the plane-coordinate sorting and merging has to keep scrolling back to the declarations to recall which of rj or rm is the coarse tolerance, and what rn holds. I want these fields to have names that say what they are, and every place that uses them updated to match. The geometry must not change: the same tolerances and the same origin offset should give exactly the same hidden-line output as today.

In this file the parent's fields are used in a few clear roles. While sorting plane coordinates by x, a new group starts only when a point is more than rm away from the group's first point. The same rm threshold is used for the y pass, and again when points that match in both x and y collapse into one merged point counted by c. When segments are loaded, each endpoint is shifted by rn.x and rn.y, which the declaration calls the origin of the sorted coordinates. In the collinearity check that extends the last point, rj bounds both the cross product of the two normalised directions and the dot product. None of this says what it means unless you already know the letters.

The cause is purely the naming. The parent declares these as internal fields, and their doc comments describe them only loosely, for example "Another distance tolerance value" for rm. In the unit setup, all four are scaled from one factor, and rm, at 1.0e-2 times that factor, is the coarse value. rl, at 1.0e-8, is the fine one. rj sits at 1.0e-4, and rk at 0.9999 is the identical-line value. So the names I'm choosing are tolerance, identicalLineTolerance, fineTolerance and coarseTolerance, with coordOrigin for rn. The coordinate and list fields become xCoords, yCoords, zCoords, faceList, edgeDirections and segments.

I could leave the fields alone and add comments at each use, or group the tolerances into a small struct. Comments drift, and a struct would touch every caller's access pattern for little gain. A plain rename of the internal fields keeps the same layout and the same value types. Every read is still a direct field access, so there is no behavioural risk. The partial classes across the other files have to follow, since the face, box and segment code reads qy, qz, qv, qw and qx. The method zU becomes AddEdgeDirection as part of the same cleanup.

The main edge case is getting the mapping exactly right. In this file, rm must become the coarse tolerance everywhere it appears, including the comment about chains of small steps not drifting past it and the comment about the merge. The collinearity test must keep rj, not rm, in both of its comparisons. The strict greater-than comparisons in the grouping and merging must stay as they are. Comments that name the old letters also need updating, or they will point at fields that no longer exist. The comment in the unit setup describes what each tolerance does. It is probably worth a look to make sure that comment matches how the coarse value is actually used in the XY grouping here.

A test should render a fixed scene in mm, in cm and in m, and compare the output segments before and after. It should check that the merged point count is unchanged for inputs that sit just inside and just outside the coarse threshold. In mm that threshold is 0.1, since the scale is 10. The test should also check that the offset segment coordinates still include the origin shift.